The bonus games screen has three problems. While it is open, pressing Escape is still handled by the main game UI and not by the bonus games. After the hide animation finishes, the offer panel stays active, so it is still there the next time the screen appears. And dragging the spinning toy pushes it across the screen when it should only turn in place. All three should behave properly.

This builder sets up the bonus canvas with an offer panel and a frame that slides in and out through the show and hide sequences. The hide sequence's onComplete only calls ui.PlayHide, so the offer node keeps whatever active state it had. Escape goes to GameUI, which probably decides whether to handle it by looking for a marker node under the active canvas. The bonus root has no such marker, so GameUI keeps Escape for itself. I add an empty "HideTween" child under the root as that marker, with a comment saying what it is for. I should check in GameUI that the lookup expects that exact name. I also add a second listener on hide that deactivates offer, rather than editing PlayHide, so the component's own behaviour does not change.

The toy's Rigidbody2D has zero gravity and mass 1, so any force from a drag moves it. A very high linear drag (1000) keeps it nearly fixed in place. It only affects movement, so rotation should be untouched because angular drag is not changed. Tests should check that Escape reaches the bonus games while the canvas is shown, that offer is inactive after hide completes, and that dragging the toy leaves its position roughly the same while it still spins.